CSV export writes the first column raw. A double quote or CRLF in that value, such as an employee code, comes out unescaped, so the file cannot be imported back correctly. The first column should be escaped the same way as every other column, so exported tables round-trip.

The export loop opens each row with a quote and appends row[0].ToString() as is. Only columns 1 onward get quotes doubled and an "_" inserted before each CRLF. A comment there even says column 0 skips both steps. The fix is to apply the same two Replace calls to the first value and to drop that comment sentence. The other option, folding column 0 into the loop, would mean restructuring the separator logic, and the loop starts at i = 1 with a leading "\",\"". So mirroring the expression is the smaller change. A bare LF or CR is still written unchanged, as in the other columns.

The AdministrationTests fixture has to exercise this. I am changing the second employee's code from E2 to E2" so the first column carries a quote. The export should then contain the doubled quote. I should check whether the Inquiry fixture, which refers to E2, or any assertion matching the exact export text also needs updating.